The null checks in the code that copies native simulation statistics into the managed statistics objects are written as reference-identity comparisons: each variable is cast to object before it is tested against null. This covers the histogram loaders, the site utility and thermal loaders, and the tank, switch, generator and part attribution loops. The casts add noise and hide the intent. The rest of the project is being cleaned up the same way. I want these checks to read as ordinary null tests, with exactly the same runtime behaviour, so that the file matches the surrounding code and is easier to review.

Today every guard on a managed object in this file takes the form "(object)x == null" or "(object)x != null". The variables are a HistogramStat passed into LoadIntegerValueHistogram and LoadRealValueHistogram, a SimSite obtained through Module1.SharedTarget(...) as SimSite, a SimPart obtained the same way, and the grid that the propane tank and generator loops walk over. The cast forces a plain reference comparison and skips any user-defined equality operator. When no such operator exists, the cast does nothing, and the compiler would emit the same comparison for a bare "x == null".

The need is readability and consistency, not a defect. The cast makes a reader stop and ask why identity is being forced, and here there is probably no reason. Related files get the same treatment: a series and tree-node check, the ToArray and MeanOrOne helpers, and the HourlyProfile guard all lose their object casts. Other files drop redundant pointer casts on delete and a redundant decimal conversion. Leaving this file alone would keep an inconsistent style.

The one real risk is an overloaded operator ==. If HistogramStat, SimSite, SimPart or the grid's type defines its own equality, then "x == null" calls that operator, while the cast form bypassed it. That could change which branch runs, or throw if the operator dereferences its arguments. So before I drop each cast I need to confirm that the static type at that site has no equality overload. I should not assume this; it still needs a look for each of those types. In the neighbouring HourlyProfile code, the "(object)tier != null" check on the LoadTier tier is deliberately left as it is. That suggests LoadTier may be a type where the cast matters, so I follow the same rule here and only strip casts where nothing changes.

I could introduce a small helper, or switch to "is null" patterns. A helper would add a name for no benefit. "is null" would also guarantee identity semantics regardless of overloads, but the rest of the cleanup uses plain ==, and mixing styles across files defeats the point. Plain comparison it is, applied only where it is semantically identical.

The edge cases are the null paths themselves. A null table or a null HistogramStat must still return before ReserveBins is touched. A non-SimSite target in the utility loader must still leave PowerUtilityStatistics assigned to the site while skipping LoadUnreliableStatistics and LoadMissionStatistics. The thermal loader must still return early without allocating a ThermalLoadStatistics. A null grid must still skip the propane tank and propane generator loops. A part that is not a SimPart must still skip LoadOutageAttributions for switches, diesel and natural gas generators, and the last managedStat path. No other code has to change, since only the spelling of the comparisons moves.

For tests, I would pin down these null branches rather than the casts. Feeding a null HistogramStat or null table should leave no bins reserved or added. Calling the site loader with a target that is not a SimSite should produce a site with an empty PowerUtilityStatistics and no mission data. A missing SimPart should leave outage attributions unset while the other statistics are still stored. Running an existing simulation end to end and comparing the loaded statistics with the current output should show no difference.